The "alvebex/traffic/get" traffic report counts entries and exits for a time window, but a car that entered before the window and left during it is not reported correctly. It should count as one exit and no entry, so period traffic figures are accurate.

The test already inserts a car that entered during 2024-05-01 and has not left, and expects inNum 1 and outNum 0. The missing case is a car whose InDateTime falls the evening before (2024-04-30 20:00) and whose LeaveDateTime falls inside the window (2024-05-01 08:00). My guess is that the service either selects rows only by InDateTime within the range, which misses the exit, or treats any row that touches the window as both an entry and an exit. The fix is to count entries by InDateTime and exits by LeaveDateTime, each checked against startTime and endTime on its own. It should not filter the whole record on one column.

I need to read the query behind "alvebex/traffic/get" to find which of the two it does. I also need to confirm how startTime and endTime, given in the yyyyMMddHHmmss form, turn into a datetime comparison. The test should add record 701 next to the existing one and query the same day again. It should then assert that inNum stays 1 and outNum becomes 1. That pins both counts down independently.